The service tool's code carries a lot of noise that makes simple things hard to read. Colour values are wrapped in stacked Int32/Byte casts. Methods keep throwaway boolean locals only to turn a timeout counter into a true/false result. The "no help file" message box is built from four temporary variables. There are redundant casts and ToString calls around arithmetic and UI assignments. I want this cleaned up so the intent reads at a glance. Behaviour must not change: the same colours, return values, messages and computed tooltip and gauge values.

In this form's gauge setup, both tick items set NumberColor through Color.FromArgb with each component cast to Byte and then to Int32. The values are plain 0, 0 and 160, so FromArgb(0, 0, 160) gives the same colour. WriteOnePar declares bRet as false, waits in the polling loop, and then sets bRet with a ternary on timeout == 0 before returning it. That is the same as returning timeout != 0. The existing comment already explains the meaning: false only when the polling budget runs out, and the reply text is not checked. So the comment stays as it is. The help handler's else branch fills four locals only to pass them straight to MessageBox.Show. Passing the literals directly keeps the text "No help file available", the caption "Help", the OK button and the Information icon.

The same pattern shows up in related code, so I'll clean it in the same pass. WriteOneTad uses an if on i != 0 to set scr, which becomes a direct return. Calling ToString on ToolTipText does nothing, since it is already a string. The (UInt32)10 and Convert.ToUInt32(10) casts can become a plain 10. I have to check that this leaves the arithmetic type the same. uint.Parse(...) * 10 and GetMap() / 10 stay uint because the literal converts implicitly, provided GetMap and GetRpm return UInt32, which the old casts suggest. The (double) casts into handItem2.Value can go because the value widens implicitly.

I'm deliberately not changing any logic here, including the unchecked reply text. A test, or a quick manual check, should confirm three things. Both write helpers still return false only when the loop counter reaches zero. The tooltips still read value×10 with the "RPM" or "mV" suffix. The gauge numbers still show the same dark blue.